When no free LAND spot is found, the apple's fallback position at the centre sample is taken from the last walkable surface the ray passes through, which can put the apple on a lower or buried surface. It should use the first walkable surface encountered instead.

ApplePosition samples rings of downward rays and walks each ray's hits. A hit is skipped if its normal.y is below 0.6. Otherwise, for the centre sample (ring 0), it writes hit.point into fallback, and that write happens before the LAND and occupancy checks. When several walkable surfaces lie under the centre, each one overwrites the last, so the fallback ends up as the final walkable hit in iteration order. If the hits are ordered top-down, which is probably the case but still needs a look at how hits is built, that is the deepest surface rather than the one the apple would visibly rest on.

I considered breaking out of the loop after the first fallback, but the same loop also searches for a free LAND point, so it must keep running. Instead I make fallback nullable, assign it only while it is still null, and default to transform.position only at the return. The nullable also distinguishes "nothing found" from a real point. With no walkable centre hit the result is still transform.position. A test should stack two walkable non-LAND surfaces under the centre, with no free LAND anywhere, and assert the first walkable hit is returned.